The battlefield manager still reads the old scattered battlefield model: map data for the reward and unlock, and an old flag for "base destroyed". The rest of the game now reads one consolidated model, with a castle-win result in the battle part and castle data such as the unlock, so this class is out of step. The unlock reward window also depends on whether the map has a reward, not on whether the player won. It should appear only after a win on the furthest level reached. The game UI also expects a "looked-at enemy" object on the manager, which it needs in order to build.

Right now `ShowResult` releases the battlefield controller. It then opens the unlock window when `MapData.HaveReward` is true, `MapData.UnlockMilitary()` is non-empty, and `CurrentLevel` equals `passMapLevel`. Nothing in that test checks the outcome of the battle, so a loss on the furthest level can still pop the unlock window for a map that has a reward. The other result screens now decide win or loss from `modelBattle.CastleWin`: `UIResult`, `UIActivityResult` and `GameOverState` all do. I'm making this one agree with them, so every screen gives the same answer about win or loss. I'm replacing the reward check with the win check rather than adding it next to it. The win check plus a non-empty unlock name is what decides whether there is anything to unlock, and `MapData` is being retired. The icon name also comes from `modelCastle.UnlockMilitary()`, so the check and the icon read the same source.

The level-advance path clears the old `_BDestroyBaseEnd` before the next battle is rebuilt. The flag now in use is `mIsBattleOver`, and it has to start false for each new battle. Otherwise the next battle could open already flagged as over.

`UIGame` hides the castle level label while an enemy is being looked over, so the manager needs a public GameObject for it. Nothing assigns it yet, so it stays null and the label keeps showing. I'll note that in a comment so nobody thinks it is wired up.

A test should check four cases. A loss on the furthest level gives the plain result. A win on the furthest level with an unlock name shows the unlock window with that icon. A winning replay of an earlier level gives the plain result. The next level starts with the battle-over flag cleared.